Return currently affects NPC dialogs the player has not opened. In the plain Dialog, pressing Return while merely walking around can advance or hide a conversation before it starts, while Kristi's Return handling is tied to a different flag than whether her dialog is running. Return should only advance or close a dialog after the player has started it with E. Progress and dialog state should also hold up over quitting and re-entering: the saved level should survive exiting the game, and a robot conversation should show again when the player walks back in.

Dialog.Update reacts to Input.GetKeyDown(KeyCode.Return) with no other condition. If kol is before the last line it moves ahead, otherwise it hides the panel, so a stray Return before the conversation begins changes its state. KristiSay guards the same branch with qq rather than start, which lets an early Return interact with her in ways the player never asked for. The obvious fix is to require start in both places, so that Return only does something once E has opened the dialog. I prefer that to resetting state on trigger enter, because it keeps the stray key from doing anything at all. It also matches the way E already gates the beginning of a conversation.

The tests should pin this down from both sides. In the shared NPC test I press Return after the first frame, before the player enters. The panel must stay hidden, and the later timed run must behave exactly as it did before. The Kristi test currently checks that she still speaks after an early Return, which no longer fits. It becomes a check that after E shows her single line, Return hides the panel, since on a one-line message kol is already at the last line. Exiting must still leave kol at 0 and the text empty.

Two persistence cases come along with this. After the level advances to 2, calling ExitGame on an exit object and resetting the host should leave PlayerPrefs "lvl" at 2. For the robots, leaving and re-entering followed by E should show the panel again with the first name and line. Other test files get similar touch-ups, probably verified separately.